Our C# wrapper for Collada files can list a file's nodes and look up its materials, but it cannot tell what animation clips a file contains. It also cannot give us an animator or a native scene built from that file. That blocks importing animated Collada models into the engine: game objects cannot be bound to the file's scene nodes, and animation sets cannot be filled with the file's clips by name. We need managed access to a file's clip count and clip names. We also need to get an animator for a file, either for one animation package or for all of its clips, and to create and later free a native scene for a file within a given world.

Today ColladaDatabase wraps a native handle. It imports ColladaDatabase_GetNode and ColladaDatabase_GetMaterial, and it enumerates nodes by walking an index range and yielding a ColladaDatabaseNode for each one. Nothing reaches animation data or scene construction, even though the new animation pieces depend on that. Those pieces are AnimationDictionary, GameObject.BindToExistingSceneNode and the animator component's native Self. They need native animators and scene nodes that come from a Collada file.

For clips I follow the node pattern: a count plus an index accessor, both instance methods that use Handle. The native clip name comes back as an IntPtr, which I convert with Marshal.PtrToStringAnsi. I do this rather than declaring a string return, because the marshaller would then try to free memory that the native side probably owns. Building animators and scenes is a different matter. Those natives take a file name, not a database handle, so they load the file on their own side. I make them static methods on the class instead of instance methods that would force callers to open a database first. The package variant takes a packageId that defaults to null. The documented meaning of null is the file's current package. I keep that as a default argument rather than adding a separate overload.

These calls hand back raw native pointers. The animator constructors return IntPtr.Zero when the file has no animation, or no such package, and callers must check for that. ConstructScene takes the World and passes its INativeReference.Self pointer. Ownership of the scene stays with the caller, so I pair it with an explicit ReleaseScene and say so in the doc comment. A disposable wrapper would be neater, but the scene pointer is passed on to BindToExistingSceneNode as-is, so a plain pointer fits that use better. An out-of-range clip index is not checked here; the native side probably has to handle it, and that still needs a look.

A test should load a file with known clips. It should check that the count matches and that every name reads back intact. It should check that ConstructAnimator returns zero for a file without animation and a non-zero pointer for an animated one. It should also cover the null packageId default, and confirm that a constructed scene can be released without faulting.